Calling the multi-company rank lookup, GetEntityObjectByRankMultiEmpresa, on a data-layer instance permanently points that instance at the branch database. It overwrites the instance's MaestraDAL and its header table name. Any later call on the same object that relies on the header table name then reads the branch table instead of its own. The lookup should query the branch database without changing the instance's state. Other operations on that object must keep working against their usual table.

Right now the method assigns a fresh CLS_MAESTRA, built with the branch connection string ConeccionSucursales, to the instance field MaestraDAL. It then stores the result of GetHeaderTableName(BookName) into the HeaderTableName field. The code's own comment describes this. That comment also says the consequence: any later use of HeaderTableName on the same object sees the branch table name, and MaestraDAL now carries the branch connection string. The sibling method further down already does it the right way. It creates db_maestra locally and declares a local HeaderTableName, and its comment contrasts itself with this one.

I'll follow that pattern here. I'll declare local MaestraDAL and HeaderTableName variables that shadow the fields, so the rest of the method body keeps its names unchanged. Renaming the variables would also work, but shadowing matches the neighbour and touches the fewest lines. The comment here needs rewriting. The neighbour's comment should drop its "unlike GetEntityObjectByRankMultiEmpresa" remark, because that is no longer true.

One thing still needs a look. If code elsewhere depended on the leaked field values after calling this method, it would change behaviour. I need to check the callers for that. A test should call this method and then confirm the instance's HeaderTableName and MaestraDAL are the same as before the call.